Two temperature messages with the same readings but separate arrays count as equal yet get different hash codes, and messages whose labyrinth or heat-chamber temperatures differ still count as equal. Equality and hashing should both reflect every reading the message carries.

Right now Equals compares only the Temperatures arrays with SequenceEqual. GetHashCode mixes in TemperaturesCount and EqualityComparer<int[]>.Default.GetHashCode(Temperatures). That default comparer hashes the array by reference, so two messages that Equals calls equal usually get different hashes. This breaks the Equals/GetHashCode contract and defeats any dictionary or set lookup. LabirynthTemperature and HeatChamberTemperature are ignored entirely, so a change in either one goes unnoticed.

I'll add both scalar temperatures to Equals and to the hash. For the array, I'll use StructuralComparisons.StructuralEqualityComparer, which hashes by element content and needs System.Collections. TemperaturesCount probably just mirrors the array length, so I'll drop it from the hash rather than keep a redundant term; that still needs a look. The pressures and sectors messages have the same reference-hash flaw, so they get the same structural hash. Tests should check that two messages built from distinct arrays with equal contents are equal and hash alike, and that differing labyrinth or heat-chamber values make them unequal.